Saving rows from this user control can crash with a null reference when no row selection exists. The loop that fills in audit columns then reaches the ACTIVE column and queries `selection`, which was never set. The save should complete instead of throwing.

While building each row, the loop over the data columns fills UserId, MODIFYDATE and, for any entity other than "EntityValue", the ACTIVE column. For ACTIVE it calls `this.selection.IsRowSelected(i)` to decide between "Y" and the other value. If `selection` is null, which probably happens when the grid was shown without a checkbox selection helper, that call throws and the whole save fails. I will add a null check on `this.selection` to the same condition as the EntityName test. When there is no selection, ACTIVE is skipped and keeps whatever value the row already holds, rather than being forced to a default. I prefer that to inventing a value.

The other branches, UserId and MODIFYDATE, do not touch `selection` and stay as they are. I still need to check where `selection` is assigned, to confirm when it can be null. A test should save a non-EntityValue entity with `selection` unset and expect no exception and ACTIVE unchanged. A second test with a selection present should still get "Y" for the selected rows.